The address-formatting routine that builds the city/state/zip line uses single-letter locals (c, s, z, f). Anyone reading it has to decode what each letter holds, and the comma rule between city and state is easy to misread. Rename them so the code reads plainly, and leave the formatted output exactly as it is today for every combination of city, state and zip.

Right now the method trims-checks city, state and zip with CleanString and builds three fragments in c, s and z. The state and zip fragments get a leading space. A fourth variable f holds a comma only when both the city and state fragments are non-empty. The line is appended with a trailing newline only if the concatenation of all four is non-empty. The logic is fine, but the names say nothing, and f especially reads like a flag rather than a separator. I want cityPart, statePart, zipPart and separator, so the comment's example ("Springfield" + "," + " IL" + " 62701") maps directly onto the names.

This is a pure rename. I'm not restructuring into string.Join or a list of parts, even though that is tempting. The comma placement is asymmetric: it goes only between city and state, never before zip. So a generic join would change output like "Springfield 62701". I keep the same conditions, the same format string and the same append guard. The locals are only used inside this block, but I'll still scan the method for any later use of the old names before renaming. A test should pin the outputs for city+state+zip, city+zip without state (no comma), state-only (leading space kept), and all-empty (no line written).